Three problems turn up in the audio and beacon features. First, building the audio pulse chart a second time adds its title again, so the chart either fails on the duplicate or carries two titles. Second, switching the interface from audio or USB audio back to the serial kit still logs that the audio interface was selected and may store the wrong kit type. Only the interface that ends up checked should be announced and saved. Third, an APRS packet beacon should send its leading flags NRZI encoded, so that packet receivers can decode it.

CreateAudioChart already clears chart2's chart areas, legends and series before it adds "Main graph", "Legend" and the series again, so it can run more than once. It never clears Titles, though, and every run adds "Audio pulse analysis" again. Clearing the titles next to the other collections is the smallest fix and fits the comment that is already there. I will extend that comment to mention the title. I prefer this to a guard that skips the add when a title exists, because the method's whole pattern is "clear, then rebuild".

The interface radio buttons share a group, so checking kitButton raises CheckedChanged on the button that was just unchecked as well. audioButton_CheckedChanged does not look at Checked. It shows label30 and pictureBox1, stores 4 as the kit type at once, and probably writes its message, even while it is being unchecked. Whether that ends with kittype 0 depends on the order the handlers run in. An early return when audioButton.Checked is false stops the handler's side effects. The USB-audio handler probably has the same flaw and needs the same guard, which I still have to check. I would rather fix each handler than merge them into one shared handler, because they set different controls and values.

The packet beacon is the deeper problem. AX.25 over Bell 202 needs NRZI: a 0 bit is a change of tone between 1200 and 2200 Hz, and a 1 bit keeps the current tone. The generator probably maps each bit straight to a tone, so a receiver reads the flags wrongly. The fix belongs where the bit stream becomes tones. The encoder should track the current tone and flip it on each 0. It must also carry the tone phase across bits so the switches stay continuous. The same encoding has to apply to the frame after the flags, not only to the flags.

For tests, I rebuild chart2 by calling CreateAudioChart again and assert that it holds exactly one title. For the interface, I check audio and then kit, and then USB audio and then kit. In each case only the text appended to richTextBox2 after kit is checked counts. It must contain the kit message and neither audio message, and kittype must read 0.

For the beacon, I capture the output, take each 1200 baud bit window with a few samples trimmed at each edge, and decide the tone by comparing correlation power at 1200 and 2200 Hz. Then I measure the runs of equal tone across the first 48 flags. Sent least significant bit first, 01111110 gives a change, six unchanged bits and another change. So after dropping the partial first and last runs, the only run lengths should be 1 and 7. This check does not depend on which tone the stream starts with, and it would fail on a plain bit-to-tone mapping.